Two things in the translation editor go wrong. Filling the selected entries with trailing spaces changes their text but never marks the project as modified. Adding a region into a gap between entries can leave the grid out of step with the entry list. Both should stay consistent so edits are saved and displayed correctly.

In the add-region handler, the code places the new entry and then calls entryBindingSource.ResetBindings(false). That call sits inside an inner block, so one way through the handler skips it. OnDirtyStateChanged still fires, but the grid keeps its old rows. The row count can then differ from DataSource, and a row can point at the wrong item. The simplest fix is to move the reset out to just before OnDirtyStateChanged, so every path refreshes the bindings. Whatever else the inner block does stays as it is.

The fill-spaces command has two loops, and both append spaces to ent.TargetText when fillCount is positive. Neither loop raises the dirty event, so the user gets no sign that there is something to save. I raise OnDirtyStateChanged(e) inside each `fillCount > 0` branch, so it fires only when text actually changes. It may fire more than once per command, which is probably harmless. Tests should check three things. Filling a selected row raises DirtyStateChanged. The written file contains the padded text. After adding a one-byte region at the end of a gap, just before the entry that follows it, grid.RowCount equals DataSource.Count and the row at the gap is bound to the matching entry.